Several level test classes repeat the same setup boilerplate. Each one sets a level's tasks by building TaskItem arrays on the EntryPoint's SceneSetup by hand. Each one places one-worker actions joined to the road by writing out the entity, duration and worker need every time. The ship tests should declare tasks and ship parts as briefly as the set-piece tests do, so that every test class shares one way of doing this.

Right now the Flight setup in the ship tests finds "EntryPoint" and assigns a one-element TaskItem array for holdOnLonger with need 1. ShipParts calls Level.Entity for "ShipPart" at (-10, 0, 10) with tag "W1", then sets duration to 2 and neededRes to one worker. The set-piece tests already have private Action and Tasks helpers that do exactly this. I am moving those helpers into Play as public statics, with a Tasks overload that takes a need count so the conveyor level's need of 4 fits too. That lets each test class pull them in with a static using. A shared base class would also work, but the tests already use static imports of Build, so a static import of Play fits better.

The defaults matter. Action falls back to the "W1" tag and a duration of 2, and Tasks with no count means need 1. So the ship part keeps its position, tag, duration and worker need, and only task and tool are set by hand afterwards. The new Tasks looks up SceneSetup with FindObjectOfType instead of by the EntryPoint name, which probably finds the same component. The flight and ship-part tests should behave as before.